The headless scene host can only start the cards games, so the shelf games (same and different) and the gallery ordering game cannot be played or checked in the extension tests. I want to start "shelf_same", "shelf_diff" and "gallery_order" the same way as "cards_opposite". Each game needs the scene objects and resource prefabs it looks up at runtime, such as shelf layouts, toy objects and gallery layouts for every photo count. The goal is that a scripted run can start the game, spawn its objects, take a touch, drag or Bell click, and update the user's skill.

Right now the registration block registers the cards scenes and the cards context prefabs (3x3 and 1x3), and nothing else. When a test calls Start with a shelf or gallery scene name, the host has no builder for it. Even with a builder, the games would reach for prefabs under "shelf/..." and "gallery/order/..." that the host cannot supply. What is missing is scaffolding, not game logic: each controller expects certain components and tagged objects to exist before it runs.

I'll follow the pattern the cards scenes use. GameScene<T> creates the controller, and probably the shared pieces such as the mouse's mouth. Make, Child and Piece add the named and tagged objects the games look up. Prefab registers lazy builders by resource path. I could build one generic scene that serves all three games, but the controllers differ too much. ShelfGame needs a MaterialHolder, a SolutionArrow with a renderer, a Highlight, and a CameraShelfSlide on "Main Camera" with four corner objects. GalleryGame needs six canvas materials, which I get from Host.Placeholder, and a CameraGallerySlide with left and right ends. Both games get a Bell. For the MaterialHolder I use FindObjectOfType. That assumes something in the shared setup already creates one, and I still need to check that this holds, or the field stays null.

For the shelf prefabs, the box holds SameShelfTask.NUMBER_OF_SUBTASKS shelves. Each is tagged LayoutShelf1 and up, carries a Layout, and has two ShelfObject places, laid out three to a row. The how-to variant adds left and right copies of the duck, snail and locomotive, each with a Rigidbody. The name "Loccomotive" is spelled oddly, and I keep that spelling because it is probably what the how-to code searches for. The row layouts are "4", "5", "6" and "4a". I take the place count from the first character, so "4a" also gets four places. The teddy prefab needs a RelatedGameObj. It needs a ColorVariation relation for each of the three difficulty levels, each pointing at teddyBlue, which I load through Resources.Load. Otherwise the diff task has no colour variant to pick.

For the gallery, layouts exist for sizes 2 through 6. Each has a Layout, wall places Place0..N-1 holding a Frame, and slots Slot0..N-1 holding a Canvas tagged ResGalleryObject. Both the places and the slots are tagged Photo0..N-1. One edge case matters here: in the registration loop I copy n into a local before the lambda captures it. Without the copy, every size would build with 7, the value n holds after the loop ends.

These builders are all registered in the same static registration block as the cards ones. Nothing outside this file needs to change for the host itself. The extension test is the consumer.

The test should become a theory over the three scene names. After a wait, it lists the clones, canvases and frames, so the log shows what was spawned. For shelf_diff it touches "teddyBlue(Clone)", which proves the colour relation was used. For shelf_same it clicks the Bell. For gallery_order it drags the first three slot canvases to the frame whose index comes from the slot's current tag; the characters after "Photo" give that index. Then it clicks the Bell. The test logs the scene transcript and the DiffShelfSubtaskColorDiff, SameShelfSubtaskColorDiff and OrderGallerySubtask skills. It should pin down that each scene starts without missing-object errors, that the expected objects appear, and that the interaction reaches a skill update.